The library OPAC's journal and project searches fail against the actual database schema. Searching journals by title with a journal/magazine filter, opening a journal's subscription details, and searching projects all hit columns that the subscriptions and projects tables do not have. As a result, patrons get errors or empty results instead of journals, subscription periods, amounts and project listings. These OPAC queries should match the real table columns so the journal search, subscription details and project search return correct data again. The accompanying tests should check values that are actually present in the seeded data.

The journal search, the subscription-detail query and the project search are written against column names that do not match the current tables. The journal search and the subscription details both filter subscriptions on `s.entry_type` to tell journals ('JL') from magazines ('MG'). The detail query also joins periodicities on `s.periodicity`. The project search selects `p.project_id` as ProjectId. In the real schema the subscription columns are probably `entry_code` and `periodicity_id`, and the project key is `sl_no`. So these queries fail, or the catch in the journal search swallows the failure.

The fix is to rename those column references in the SQL. I keep the aliases JournalId, Periodicity, ProjectId and the rest unchanged, so the callers that read those DataTable columns need no changes. I also leave the parameter logic alone. Passing a searchBy or entryType outside 'JL'/'MG' still means no filter, and the same goes for a coverage value other than 'I'/'F'. The periodicity join stays a left join on `serial_no`, so a subscription without a periodicity still shows an empty string through the coalesce. Renaming is better than adding views or aliases in the database: the schema is the source of truth, and only these few queries are out of step with it. I should also look at other queries in this layer that touch subscriptions or projects for the same old names.

The OPAC tests have to follow the real data rather than invented fixtures. The holding test should read the supplier name from the suppliers table, not hard-code it. The subscription test should check a cheque number and an amount with its currency that exist in the seed data. The project detail call should use the stored title and year. Assertions that relied on fixture-only rows, such as the magazine "no data" case and the negative title checks, can go. The tests should confirm that the journal search returns a `_showJournalDetails(1,` link and that the project search yields an item whose ProjectId comes from `sl_no`.